When a player opens the tavern ad offer at the board and closes it without watching, the reward on offer stays frozen. Later visits keep showing the same coins offer instead of moving on to the next reward, such as the golden fairy. Closing the confirm panel unwatched should let the offer rotate again as usual, so players who skip once still see the rest of the reward cycle.

Opening the confirm panel pauses the rotation of the offered reward, probably so the reward cannot change while the player is deciding. Watching eventually moves things along, but the Close button on the ads confirm panel only calls DisplayAdsConfirm to hide the panel. Nothing undoes the pause. I plan to give Close a second persistent listener on the ads controller that calls the isAdsShownToggle setter with true, which flips the pause back. This keeps the fix in the scene wiring beside the existing Watch and Close buttons rather than adding a separate close path in the controller. I still need to check that the setter really flips that pause and has no other side effects when the panel was never shown.

The board test in TavernJobsTest should cover the whole sequence. It sets mr_reward_index to 0 and taps Ads/Tap, then asserts the coin offer of 500 times the player's level. Next it taps Confirm/Close, lets 181 seconds pass (just over the three-minute step), and taps again. The offer should now be the golden fairy, so ConfirmGoldenGift is active. Watching should then show GoldenGift rather than CoinGift, hide AdsVisual, and start the cooldown. Because the reward watched is now golden, I drop the old assertion that money rises by the coin amount.